The panel base class's method that re-measures and repaints a panel's content is named just `a`. Call sites all over the UI, such as the usage advice refresh, read as `contenu.a()`, which says nothing about what they do. It should be renamed to a descriptive name so the UI code is readable.

In this part of UsageForm, the advice request calls `contenu.a()` before it asks for advice. It calls it again in the finally block, guarded by `!IsDisposed`, after `avisEnCours` is cleared. From the comments elsewhere, that method probably makes a PanelBase measure and paint again. The name `a` hides this. I am renaming the method on PanelBase to `RefreshContent` and updating every caller. That covers UsageForm, ProjectScreen, ProjectOverviewPanel, IdeaBoardPanel, MainForm and the dashboard code. It also covers method-group uses such as `nettoyer = historique.a`.

A few MainForm call sites, for `pageModules`, `bulles` and the history and idea panels, cast to `(PanelBase)` before calling. My guess is that those types have another member that would be ambiguous or would be picked instead, but that still needs a look. `b()` is left alone for now. The change is a pure rename, so behaviour should not change. A build plus a quick check that the usage window still redraws before and after advice arrives is enough.